Tests that need a shot of a subclass type, such as the battle tests' Shot, have to copy the whole bullet-prefab setup, because the world's bullet helper only ever builds a plain commonShot. Callers should be able to get the same standard trigger prefab with a chosen shot subclass. That way the setup lives in one place and cannot drift.

World.Bullet builds a prefab from Engine.Prefab(name). It adds a Rigidbody2D and a trigger Collider2D, scales the object to 0.1, attaches a commonShot and gives it the "expl" explosion prefab. BattleTests.Gun needs the same object with a Shot component instead, so it repeats all six steps by hand. The only difference is the component type, and the copies can drift apart. I could add a generic Bullet<T>() where T : commonShot. Instead I'll add an optional Type argument that defaults to null and falls back to typeof(commonShot). Existing callers then keep compiling and behave as before. I pass it to the non-generic AddComponent and cast the result to commonShot.

The cost is that a Type which is not a commonShot subclass only fails at run time, at the cast. I'll note that the default is commonShot. Gun then becomes a single World.Bullet(name, typeof(Shot)) call before it sets speed and damege. A test should check that the returned component really is a Shot, has an ExplPrefab and sits on a trigger collider. It should also check that calling Bullet(name) with no kind still gives an exact commonShot.